The card-filling routine in Form1 walks the 5×5 grid column by column, while the cells and the card code are numbered row by row. The loop should visit cells in reading order (1 to 25), so it matches the numbering and fills the card the way players read it.

Today the outer loop runs Indexline (the column, 1 to 5) and the inner loop runs Indexrow (the 0-based row, 0 to 4). Each cell reads its character from CardCode at position Indexline + Indexrow * 5 and writes CodeChar + Indexrow * 15 into CardGrid at that same index. So the visit order is 1, 6, 11, 16, 21, 2, 7 and so on. The comment above the loop says cells are numbered row by row, and this order goes against that. It makes the code harder to follow, and anything in the body that depends on order would see the cells in the wrong sequence.

I will swap the nesting so Indexrow is outer and Indexline inner. The Next statements swap to match. The index and value expressions stay as they are, so each cell still gets the same number and the same jackpot handling from the above-100 and 50 subtractions. Only the order changes. A test should check that all 25 cell texts are the same as before for a sample code, including a jackpot cell. I also still need to check whether the lines in the body that I haven't looked at closely keep any running state.